The radial-menu preset test does not really check anything. It parses a profile into a preset, saves it, and copies it into a user config. But it never gives the preset radial layer a known binding. Its inequality assertion is joined to a user-binding check that can be false on its own, and its copy loop passes even when there is nothing to copy. I want the test to fail if a known preset binding is lost during save, read-back or copy.

Right now RadialMenuPreset_SavedReadBackAndCopiedIntoAConfig parses ProfileJson into a preset. It saves the preset through RadialMenuPresetHelper.Save, reads it back, and copies it into a user config whose layer 1 is set to ShiftType.Overlay. The "not equal before copying" assertion checks IsPresetBindingsEqualToUserConfig together with a test for whether userRadial already has any non-empty binding. Since that is an AND inside Assert.False, a fresh user layer with no bindings makes it pass no matter what the helper returns. The later loop over the preset's non-empty radial bindings has a similar gap: if the preset has no non-empty bindings, it loops zero times and passes.

My plan is to give the preset one binding I know before saving it. In layer 1, A (GamepadButton.BUTTON_1) will send KeyScanCodeV2.DikD, set through its SingleActivator.MappedKey. I assume index 1 is the layer that ends up as the radial menu shift after the save and read-back, because the test already looks it up again with IsRadialMenuShift; that assumption needs checking. With that binding in place, the inequality check can stand on its own as Assert.False(IsPresetBindingsEqualToUserConfig(ref user)), since the user layer should be missing D.

After the copy, I will collect the preset's non-empty radial bindings into a list and assert there is exactly one, and that it maps to "DIK_D". This pins both the number and the content of what survives the round trip, and it stops the loop from running empty. The existing checks inside the loop stay as they are: the copied binding's HostCollection must be the user's radial collection, and its key must match. If ProfileJson already has other bindings in that layer, the single-binding check will fail, and that is worth finding out.